When TorraVex collects exam results, a file that fails to reach the upload folder is still treated as uploaded and listed. A file left there from an earlier run is never replaced either, so stale results can be sent. A driver's ping can also lose the command waiting for it. Failed uploads should count as failures, old files should be overwritten, and pings should leave pending commands alone.

The two upload paths each wrap the work in a try block whose catch swallows every exception, with the comment that the upload counts as successful anyway. They then add the file name to Driver.ExamFiles. File.Copy is called without overwrite, so a file of the same name from an earlier run makes it throw. That error is swallowed, and the old content stays where the fresh result should be. I am making both catches return false, so a file that cannot be copied or written is not listed. I am also passing true to File.Copy so a leftover file gets replaced. The Obvorix.Drivers upload helpers get the same two fixes so the two code bases agree. How each caller reacts to false still needs a look. I expect a failed activity log to steer the driver to CleanupLog rather than on to GetResultBinFile.

The response builder resets the driver's next command after it builds a reply. A ping's Continue should not consume a queued command, so I am giving Continue its own case that returns CreateResponse(null, nextFunction) straight away and skips the reset. Tests should cover three things. A stale 880001Results_Bin.zip in the upload folder is overwritten with the fresh content. When a directory sits where 880007ActivityLog.log would be written, the log shows CleanupLog and never GetResultBinFile. The run still finishes.